The main window's pointer-handling code is hard to follow. Locals such as `control` and `source2` don't say what they hold. The 6-pixel click-versus-drag threshold appears as a bare literal in several handlers, written `6.0` in one place and `6` in others. Some focus calls carry casts to `Control` that add nothing. I want this code to read clearly and keep the threshold in a single definition, so a later change to it cannot leave one gesture out of step with the others. Clicking, Control-clicking, dragging favorites, marquee selection and keyboard focus must behave exactly as they do now.

In the folder-tree press handler, the result of IsControlClick is stored in `control`. A reader could take that for a UI control rather than a flag, so I'll rename it `isControlClick`. Further down, the pattern variable `source` is already taken by the favorite check, so the later `e.Source as Visual` ended up as `source2`. Calling it `pressedVisual` says what it is. In the favorite move handler, both axes are compared against `6.0`. The other MainWindow handlers, for file dragging and the marquee, compare against `6`. They are meant to be the same threshold, as the comments say, so I want all of them to use one `DragThreshold` constant on the class. Its value should probably be 6 to match the comments, which I'll leave as they are.

The comparisons stay strictly less-than on each axis. A press stays a click only while both the X and Y travel are under the threshold, and reaching it on either axis starts the drag or marquee. The constant also has to keep the 6.0-versus-6 difference from mattering, since the two forms compare the same against double positions. The `(Control)` cast around ContainerFromIndex is probably redundant because that method likely already returns a Control, which is worth a quick check. The same kind of cleanup applies in ErrorWindow and WhatWillBeSentWindow. There, both branches of the conditional already share a type, so the cast only adds noise. In MacControlTab, the bare modifier mask becomes the combination of the named Shift, Control, Option and Command flags. The combined value needs checking against the old mask so the Command-only test still passes.

None of this should change behaviour, so tests should pin the current behaviour down. A favorite press that moves less than the threshold on both axes stays a click, and one that reaches it on either axis starts a drag, with the same holding for file drag and the marquee. A Control-click on a folder row sets ContextFolder and opens the menu by hand. Clicks on placeholders or empty space leave ContextFolder null.